The main window no longer compiles in the current project layout. Its designer part still imports many ZALRINIX sub-namespaces, such as CalcCore, Data, Win and Localize. It still claims the 3D-window owner role and builds its toggle buttons from ZALRINIX.Win. The types it uses now live directly in the ZALRINIX namespace, and the 3D owner role is gone from the form.

I want MainForm to build cleanly against that layout and keep its layout and controls unchanged. It matters because new tests construct the real main window, show it and drive its handlers.

This is the designer half of the MainForm partial class. It sets up the controls, calls BeginInit or SuspendLayout on them, and splits the work across InitializeComponentPart1 to Part5. At the top it pulls in a long list of ZALRINIX namespaces: CalcCore.Global, CalcCore.Project.Building, the Memory.Elements sub-namespaces, Data.StandardData, Win, Win.Project and lang. It also has a static import of SelectionSet, a ZALRINIX_Baustatik import and an SD alias. The class is declared as an XtraForm that also implements IWnd3DOwner. Nine reference-point and relative-coordinate toggles for walls, supports and slabs are created as ZALRINIX.Win.ToggleButton.

Once the model and UI types sit directly in the ZALRINIX namespace, those usings point at namespaces that probably no longer exist, so the file stops compiling. The other partial of MainForm is also dropping IWnd3DOwner. Both partial declarations have to agree, or at least neither may name a missing interface, so the designer side must drop it too. The new MainFormTests reach Building, Floor, Wall and Material unqualified from ZALRINIX.Tests, which fits the flattened layout.

I could keep the sub-namespaces alive as empty shells, or add aliases, just so the usings resolve. That would only hide the mismatch, and the next reader would assume the structure is still real. So I am deleting the ZALRINIX usings outright and leaving only the System and DevExpress ones. The toggle buttons become ZALRINIX.ToggleButton. I am keeping the fully qualified form the designer uses, not leaning on the enclosing namespace, so the generated-looking code stays uniform. Control names and their order in the setup stay as they are.

The trailing block of field declarations also goes. It holds barImages, dbToolBar and its three bar buttons, bar3D with menuViewItem3D, the four BarDockControls, the zoom-bar check item, toolTipController and defaultLookAndFeel. It also holds the state fields currentFloorHeight, currentFloor, deleteDone, barButtonItemUndo, mouseBarCheckItemShowFloorUnder, mouseMarkActivator, reposRoofLoadDistr and menuHelpItemLicenceProducts. currentFloor is typed as a lowercase floor, which is unclear next to the Floor type the tests use, so that declaration cannot stay as written. For each of the others I still need to check whether it is declared in another partial or is unused. Anything the InitializeComponentPart methods or the handlers still assign, such as barButtonItemUndo, mouseMarkActivator or the dock controls, must end up declared exactly once. If it is declared nowhere, the build breaks; if it is declared twice, I get duplicate-member errors. The doc comment on mouseMarkActivator describes how it shares GroupIndex 1 with the move and draw activators. It should travel with the field if the field lives on elsewhere.

Other pieces have to move with this. Every file that refers to ZALRINIX.Win.ToggleButton, or imports the old namespaces, has to follow, including the InitializeComponentPart files. Whatever the 3D window did through IWnd3DOwner needs a look, so that nothing still casts the form to that interface. The other partial is gaining handlers for closing, reading the ini file and taking rights from the key file. The fields those use, such as allowSave, options and mkf, must resolve somewhere in the class.

The tests fix the outcome. MainFormTests builds MainForm from a default key file, shows it and reads private fields by name through reflection: comboBoxNorm, norm, building, menuDateiItemSave, menuDebug and dataFile. Those field names must survive this cleanup exactly. The tests then check that the first norm produces one floor, that opening a saved building restores floors, walls and materials, and that undo removes an added wall. If any control lost its declaration, the build would break and the tests would not run at all.